Business rules fire on the wrong records. A condition is meant to test specific attributes, such as "hide this field when City equals X". Today it fires whenever any attribute of the record holds a value of the same type equal to X. A record named "North Depot" therefore trips a rule about the City being "North Depot", even though its City is something else, and fields get hidden or shown wrongly. Conditions should compare only the attributes they name, so that rules written against one field stop reacting to coincidental values in other fields.

ApplyCondition switches on the condition's value type: Bit, DateTime, Decimal, Int, String, UserGroup or Value. In each case it flattens every ModuleAttributeContent on the module content into that type's value list, looks for one equal to the condition value, and calls ApplyAction if it finds one. The doc comment says this outright: the match is "not limited to one attribute". The condition already carries ModuleAttributeConditions, which name the attributes it concerns. Today they are only passed on to ApplyAction and never used to narrow the comparison.

That is the cause of the bug. A String condition on a City attribute with the value "North Depot" matches as soon as any varchar on the record equals "North Depot", and a name field is the likely candidate. With several rules that differ only in the value they test, more than one can fire at once, and the wrong fields end up hidden.

My plan is to narrow the contents once, at the top of the method, to the entries whose ModuleAttributeId appears among the condition's ModuleAttributeConditions. Each case then selects from that narrowed sequence and not from all contents. I could put the attribute filter inside each of the seven SelectMany calls, but that repeats the same predicate seven times and makes it easy for one case to drift. I could also take only the first ModuleAttributeCondition, but nothing says a condition names just one attribute. Treating the named attributes as a set, where any match fires, keeps the existing "any value equals" semantics within the intended scope. The narrowed sequence is lazy, so only the case that runs evaluates it. The doc comment changes to describe the new scope.

Some edge cases. A condition whose ModuleAttributeConditions is empty now never fires, where before it could match anything. I think that is the correct reading, but it is a behaviour change for any rules stored that way. If that collection could be null, the new filter would throw before any comparison, even on records that don't match. The call to ApplyAction already uses ToList on it when a condition fires, so it is probably always populated, but that still needs a look. The Decimal case still compares the decimal's default ToString text. Unknown type ids still fall through and apply nothing. I am not changing either of those here.

Alongside this, the Galralin customer-number lookup in the view models picks the first tab with a non-null attribute id, so a tab with id 0 ahead of the real one yields 0 and skips the lookup. It should take the first positive id instead. Resetting the work-order page after creation touches bound pickers, so it should run on the main thread. These are separate fixes that travel with this one.

The test should add two rules to a module. Both test the City attribute as a string and hide a different attribute each, one for the value "North Depot" and one for "Seattle". It should then open the "North Depot" record. Only the rule matching that record's actual City should fire. The field guarded by the "North Depot" rule, the address, must stay visible, and the field guarded by the other rule must be hidden. The test should clear the added rules afterwards, in a finally block, so other tests see the fixture unchanged.